GhostsCone carries small readability problems that make it harder to follow than it needs to be. GetXByZ names its parameter x even though it takes a depth, and it multiplies by 1 for no reason. Several methods store a result in a throwaway variable just to return it on the next line. The code should read clearly with no change in behaviour.

GetXByZ takes a depth, yet its parameter is called x. The body multiplies by 1 into x2 and returns that, which is the same as returning the input. Callers pass randomz and z, so naming the parameter z matches both the call sites and the comment saying the half-width equals the depth. GetNewLocalPosition builds vec only to return it. The containment check builds a boolean named x and returns it, and that name is easy to confuse with position.x. I'll return those expressions directly and rename the parameter. The arithmetic and the comparisons stay exactly as they are.

I'm keeping the strict > and < bounds, so a point on the edge, or at the tip where xmax is 0, still counts as outside, as the comment says. The sign on the forward term stays, so points still land behind the cone. Nothing public changes signature. If tests exist, they should pin down that GetNewLocalPosition keeps |x| within the depth and that edge and tip points are rejected, so the cleanup is shown to change no results.